When a rocket hits a girl, a male or a pizza character, the hit reaction breaks off almost at once. The victim's run stops early and the health canvas that pops up on the hit never hides on its own timer. Separately, a rocket that strikes a body already killed, and still lying there, can count that kill again in the kill total. Rocket hits should let the victim's run and the canvas timer finish normally. A kill should stop that victim's run. A dead body should take no further hits, so each kill is counted exactly once.

Right now the rocket's OnCollisionEnter starts the victim's run (girlrun, malerun or pizzarun) by name on the rocket itself. It also starts the canvas-hiding coroutine (disablegirlcanvas, DisableCanas or disablepizzacanvas) on the rocket. Then it calls Destroy(gameObject, .1f). The comment there says it outright: destroying the bullet after 0.1 s cancels the 25 s run and the canvas coroutine. So a rocket hit gives a run that lasts a tenth of a second, and the canvas stays enabled until something else happens to hide it.

The fix is to host those coroutines on something that outlives the rocket. That means the victim. I'll start the run on the victim's WanderGirl or WanderMale, and the canvas timer on the FightControl of go2. Pizza characters use WanderMale and MaleFightControl as well. The obvious alternative is to lengthen the Destroy delay or just hide the rocket. That leaves a live rocket object around for 25 s, and its collider or renderer would need separate handling, so hosting on the victim is cleaner. The other shooting script and the melee scripts are moving the same way, so the behaviour stays uniform.

Hosting on another component means I can't use the string form of StartCoroutine. It only finds methods on the component it is called on, and girlrun is a method of the rocket class. I'll pass the IEnumerator instead, which in turn means StopCoroutine("girlrun") on the rocket can no longer cancel it. On a kill I'll call StopAllCoroutines on the victim's WanderGirl or WanderMale. That also stops runs that earlier rockets started on the same victim, which the old per-rocket stop never did. It will stop any other coroutines that walker runs too. That seems acceptable for a dying character, but I should check what WanderGirl and WanderMale run themselves. The canvas timer lives on the FightControl, not the walker, so it survives a kill. The StopCoroutine("girlanim") call stays as it is. One thing still needs a look: girlrun and its siblings belong to the rocket instance and read fields like tempgirl. Once the rocket is destroyed, any Unity API touched through the rocket's own component inside those iterators would fail.

The double count comes from how a kill is marked. When health reaches 3 or less the code increments GameHandle.KILL_TARGET and sets health to 4. The corpse then stays around briefly. A later rocket hit applies more damage, drops it back to 3 or below, and counts the kill again. I'll gate each branch on the target's health being above 4.0. Exactly 4 is the "already killed" mark, so those bodies are skipped entirely: no run, no canvas, no sound, no damage. Pizza reads MaleHealth from MaleFightControl, like its damage code. The guard reads the component from col.gameObject, while the later code uses go2 found by name. I'm assuming these are the same object. If not, the guard could look at the wrong health.

Edge cases: a living character sitting at exactly 4 after ordinary damage would also be skipped. That is probably rare with the damage sizes used, but it is a real consequence of picking 4 as the marker. If the victim is destroyed after its death, any canvas timer still pending on it ends with it, so the canvas may need checking there. I'll also drop the stale comment about the bullet cancelling the coroutines.

A test should pin down four things. A rocket hit on a living target lets the run continue well past the rocket's 0.1 s lifetime. The hit canvas hides after its timer with no further shots. A killing hit raises KILL_TARGET by exactly one and stops runs from earlier rockets on that victim. A second rocket striking the body at 4 health changes neither the kill count nor its health.